The free-gift countdown in FreeGiftButton.FixedUpdate keeps its time-left value in a variable named `t`, which says nothing about what it holds. Give it a clear name so the cooldown logic is easy to follow. Button behaviour and the displayed timer must stay exactly as they are.

In FixedUpdate, FreeGiftButton takes the stored freeGiftTime, parses it to a DateTime, adds three hours, and subtracts UnbiasedTime.Instance.Now(). The result is the time left on the cooldown. If TotalMinutes is at most 1, it clears timeText and shows OnGift. Otherwise it formats hours, minutes and seconds as two-digit fields, hides OnGift, shows OffGift and disables uiButton. The only issue is that this TimeSpan is called `t`. Across the code base I am replacing vague or redundant names and forms in the same spirit, such as `num` becoming `day` and dropping `== true`.

I will rename it to `remaining`. I am not pulling the expression out into a helper, because the value is used in only one method. The `<= 1` comparison, the three-hour offset and the format string stay the same, so runtime behaviour does not change. There is nothing new to test beyond checking that the project still compiles and the countdown looks the same.